The per-frame Offset routine on obstacles and on the obstacle manager is hard to follow because of its names. Its two parameters are called off1 and off2, so nothing tells a reader that one is the distance the level scrolled this step and the other is the scroll velocity. Locals are also named rb2d (which holds a position, not a body) and the misspelled agularvelocity. Anyone tuning wall triggers, locked positions or forced moves has to trace call sites to understand the code. Please make the names say what the values mean, with behaviour left exactly as it is.

Right now ObstacleObject.Offset takes off1 and off2, and ObstacleManager.Offset takes the same pair and hands them to every pooled obstacle. The body shows how each is used. The first is added to triggerDistanceY, LevelHeight and ExpectedPosition, so it is a per-step displacement. The second is assigned to rb2D.velocity, directly or with the trigger velocity added, so it is the scroll velocity. In the non-wall branch, rb2D.position is copied into a local called rb2d. That reads like the Rigidbody2D field rb2D, which differs only by case. Two blocks also read rb2D.angularVelocity into agularvelocity before clamping it against mt.

Nothing here is functionally broken. The problem is clarity and mistakes waiting to happen. The rb2d/rb2D pair is the worst of it: a slip of one letter turns a Vector2 position read into a Rigidbody2D reference. That probably still compiles in places like .y or .x access and quietly changes meaning. The generic off1/off2 names invite callers to swap the arguments, since both are Vector2 and the compiler can't tell them apart.

I'll rename the parameters to amt and scrollVelocity, rename the rb2d local to position, and fix agularvelocity to angularVelocity in both clamp blocks. I'm keeping the positional signature instead of wrapping the pair in a struct or splitting it into two calls. That would be a real API change for whatever drives ObstacleManager.Offset each tick. A plain rename keeps every caller source-compatible because C# call sites here pass positionally. One thing still needs a look: whether any caller uses named arguments (off1:, off2:). Those would break, so I'll search for them. I'm leaving other terse locals like xx, yy, gravityv and mt alone to keep the edit focused. gravityv still starts as the scroll velocity and is then changed by the forced-move logic, so it isn't simply a copy of scrollVelocity.

ObstacleManager.Offset must get the same parameter names so the pass-through reads consistently. Its loop over pool stays as it is, including the null check on pool.

Edge cases are about keeping every expression identical. The wall branch still adds amt.y to triggerDistanceY and hides when y + extends falls below Game.MinBound.y. The non-wall branch keeps the Mathf.Max(LevelHeight + amt.y, 0) floor. The check against Game.MaxBound.y + LevelHeight and the InBoundOnce handling are unchanged. The LockPosition branch still adds amt.x and amt.y to ExpectedPosition and clamps angular velocity to ±50. The fallback branch still clamps to ±200. In the ForcedMove branch, position must stand in for every old rb2d read: the xx/yy deltas, the triggerPositionY and FreefallY comparisons, and the final ExpectedPosition = position + gravityv * Time.fixedDeltaTime. It must be the snapshot taken before MovePosition or velocity changes, just as before. Missing one occurrence would fail to compile, since C# names are case-sensitive and rb2d would no longer exist. So I'll rebuild and grep for any leftover rb2d.

A test should pin down that behaviour is unchanged. Given a fixed amt and scrollVelocity, a wall obstacle should end with the same velocity with and without trigger movement. A non-wall obstacle should get the same LevelHeight floor at zero, the same Hide calls at the bounds, and the same ExpectedPosition updates in the locked and forced-move paths. Angular velocity should be clamped at ±50 and ±200 respectively. ObstacleManager.Offset should be checked to still forward both arguments to every pooled instance in order.